The localization editor no longer picks up existing translations for class members and their parameters. When a base translation document is loaded, every field, property and parameter shows up untranslated, even though the base document has entries for them. The editor should find and show the existing translation for each member and parameter, so translators don't redo work or overwrite entries with blanks.

For each member, the tree-building loop looks up a matching style element in baseTranslateParent. Methods go through TranslateExtenders.findRightParametersMethod. Everything else goes through SelectSingleNode on the memberType name joined to the member name with underscores, and parameters do the same under UtilsSys.Ctm. Those lookups assume the member's name is part of the element name. The translated items, though, are created with CreateElement(member.memberType.ToString()), so the name has to be stored elsewhere. It is probably a Name attribute, and the underscore path then never matches. I'll switch the member lookup to an XPath predicate on Name and close the parameter lookup the same way. That means UtilsSys.Ctm has to open a matching predicate such as Prm[@Name=', and I still need to check its value, because an unbalanced expression throws an XPath exception. Method matching moves to Extenders.LocalizationExtenders.findRightParametersMethod. I qualify it with Extenders because the project now has several same-named types and namespaces, and I add using AGInterfaces for the interface types that moved there.

One edge case: a member or parameter name containing an apostrophe would break the quoted predicate. That is unlikely for identifiers, but worth noting. A test should load a base translation with a property and a method parameter, each carrying a Name attribute, and check that styleElement and styleStateElement come back non-null with their text. It should also check that a missing member still returns null rather than throwing.